The reset page takes the username from the username text box each time it verifies an answer, counts a failed attempt, or changes the password. That box only reflects what was typed on the first step. Later steps can therefore act on a different or empty name than the user whose reset is running. Every step after the first should act on the user whose interview runs in the session.

Today the answer check passes txtUsername.Text to Ssprops.Instance.VerifyUserAnswer. Both failure branches pass it to IncrementAttemptsOnUser. The password step passes it to ChangePassword or ChangePasswordForAuthUser, depending on whether the CantVerifyCount session value is at least 1. The text box belongs to the username panel. Once the page has moved on to the question or new-password panels, its value is whatever the postback carries. That need not match the user for whom Ssprops started the interview.

Ssprops already records that user in the session when it starts an interview, as CurrentUser. BasePage offers Username, which returns CurrentUser and falls back to the "user" query string when the session holds nobody. So I replace each txtUsername.Text read in these handlers with this.Username. That keeps verification, attempt counting and the password change tied to one session-bound name. It also matches QuestionNumber, which already comes from the session. The first step, where the name is typed and the interview starts, probably still needs to read the box.

Other pages or handlers that read txtUsername.Text after the first step still need a look. A test should run the whole flow over HTTP. With correct answers it should check that the named account's password changes. With wrong answers it should check that attempts are counted against that same account.